The weld-thickness validation in the NcEditorWPF view models parses the user's text into a local called `str`, although that variable holds a double thickness, not a string. This misleads readers of the range check and the assignment. The name should say what the value is, in both view models that share this code.

The handler runs `Double.TryParse(weldThickStr, out double str)`. If parsing fails, it shows the "请输入数字" message and resets `WeldThickStr` to the last accepted `weldThick`. If the value is below 0 or above `maxValue`, it shows the range message and resets the text the same way. Otherwise it stores the value in `weldThick` and builds a `LargeSmallStruct`. The out variable is named `str`, which sits right beside `weldThickStr` and reads as if it were another string. That makes the comparison `str - maxValue > 0` confusing. I'll rename it to `thick` in every place it's used.

This is a pure rename, so the parsing, the bounds, the messages and the revert-on-bad-input behaviour stay the same. A sibling view model has the same parse and range-check code and gets the same rename, so the two stay consistent. Existing tests for non-numeric input, negative values, values above `maxValue` and the exact `maxValue` boundary should still pass with no changes.